Under Mono, a person's picture can come back with a resolution of 0 dpi, for example a scaled thumbnail or a JPEG without density units. Code that divides by the resolution then misbehaves, while on Windows it works. Pictures should behave the same on both platforms, and the person-properties test should cover this case.

Today GetObr returns Image.FromStream(memStream) as it is, and the stored-thumbnail path returns new Bitmap(miniatura) directly. libgdiplus leaves the resolution at 0 on images that carry none, and callers probably divide by HorizontalResolution or VerticalResolution. Windows would report 96 dpi there. I don't want to guard every caller. Instead I'll normalise both entry points through one small helper that calls SetResolution(96, 96) when either value is 0. The cast to Bitmap should hold for what these paths produce, though I still need to check that. An image that already has a resolution passes through unchanged.

The existing test saves a 40×30 bitmap, which probably never reaches the thumbnail path that loses the resolution. I'll switch it to an ordinary photo size, 800×600, so it does. I also need to set clovek.Oznaceno = true before VlastOsoby(), the same as selecting from the menu, so the Vlastnosti window really shows the person with the picture and exercises the division. The test should then pass under Mono without a divide-by-zero or a nonsensical size.